In Logic_Test10's Start, the locals that size the camera's view box have misleading names. `verticalHeight` holds the screen aspect ratio, and `horizontalWidth` holds the full view height. Anyone reading or changing the wall placement is led astray. They should be renamed to say what they hold, with no change in behaviour.

Start computes `(float)Screen.width / Screen.height`, which is the aspect ratio, and stores it in `verticalHeight`. It also computes `cam.orthographicSize * 2`, which is the full view height in world units, and stores it in `horizontalWidth`. The Bounds is then built with width `horizontalWidth * verticalHeight` and height `horizontalWidth`. The arithmetic is correct, but the names are swapped and partly wrong, and they contradict the nearby comments about aspect and the 17.8 by 10 box. I'll rename them to `aspect` and `viewHeight`, so the size reads as `viewHeight * aspect` by `viewHeight`.

This is a pure rename, so the bounds extents and the wall positions derived from them stay the same. The same misnamed pair appears in Logic_Test2 and Logic_Test3, and I'll rename it there too so the three stay consistent. Because nothing changes at runtime, there is no new behaviour for a test to pin down. The only thing to confirm is that wall placement at a known aspect ratio is unchanged.